The battle setup code names its locals poorly. The rating-to-bonus calculation uses `raitbr`. The target deck generator uses `rating15`, `buf1`, `buf2` and `isSerch`. None of these say what the value holds, and `isSerch` is misspelled. The comments already explain the level roll, the rarity trade and the card search, but a reader still has to map each opaque name back to its meaning. Rename these locals so they read as what they hold, such as steps of rating, mean and rolled level, and whether a card was found. Behaviour must stay exactly the same.

The bonus branch divides `lastRating` by 400 into `raitbr`, caps it at 100, and sets `br = 100 + raitbr * 5`. The deck generator turns `rating` into a per-slot mean with `rating / 300` and stores it as `rating15`. For each of 30 slots it scales that mean by a random factor into `buf1` and truncates it to `buf2`. It then adds one with probability equal to the fractional part, trades levels for rarity, caps at 13, and places a card via `SetTargetCard`. The search loop uses `isSerch` to record whether a card with fewer than two copies was drawn within ten tries.

The only problem is readability. `raitbr` looks like a typo of "rating br", but it is really the number of 400-point steps. `rating15` is unclear; it is the mean level. `buf1` and `buf2` hide the fact that one is the raw float roll and the other is the integer level carried through the rest of the loop. `isSerch` is a misspelled flag that actually means "found".

I plan pure renames: `ratingSteps`, `meanLevel`, `rawLevel`, `level` and `isFound`. I considered pulling the level roll or the card search into helper methods, since the comments already describe them as distinct steps. That would touch control flow, though: `continue` in the story branch and `dictCounter` shared state. So a local rename is the lower-risk way to get clarity. I'm leaving `rarityBuf`, `cardBuf`, `cardFirst` and `firstCount` alone. Their meaning is clearer and they aren't the confusing ones, though `rarityBuf` could be a later follow-up.

Every use has to be caught, or the code won't compile or will quietly reference the wrong variable. `buf2` is used in the fractional-roll increment, the rarity loop condition and decrement, the cap at 13, the story-mode `SetTargetCard(cardFirst, …)`, the found branch and the fallback to card 0. `isSerch` appears in the loop condition, both assignments, the inner check and the final fallback check. Since these are all locals, nothing outside the method depends on them, and no other file needs to change. I must keep expressions like `(Random.value - (rawLevel - level)) < 0` and the order of `Random.value` calls exactly as they are. Reordering would change the random sequence and the generated decks.

A test should pin down that behaviour is unchanged. With a seeded `Random`, generating a target deck for fixed ratings and story states should produce the same card ids and levels in all 30 slots. Ratings like 450 and 2000 are worth covering. A rating of 2000 should still give `br` of 125, and a very high rating should still give a `br` of at most 600.